The helpers in PromoData that read a string or bool from dataConv into a field take parameters named `s` and `rej`. Those names say nothing about their roles, which makes the helpers and their doc comment harder to read. The parameters should have names that state what each one does, with no change in behaviour.

GetItemString and GetItemBool each look up a key in dataConv with TryGetValue. When the result is non-null they cast it to the target type and write it through a ref parameter. Otherwise the field keeps its default, as the summary comment says. The parameters are called `s` and `rej`. `s` is the lookup key, and `rej` is unclear; it is really the destination field. I'm renaming them to `key` and `target` in both helpers so the pair reads the same way and matches the doc comment's wording about a missing key and the field's default.

This is purely a rename. Since the parameters are passed positionally with ref, call sites in this class probably need no edits, but I'll confirm nothing uses named arguments. Behaviour doesn't move: a null or missing key still leaves the field alone, and a mistyped value still throws on the cast. Existing tests should pass unchanged.